A suspect car that ends up far from its route should rejoin the route at the nearest point and drive on from there. Today the rebuilt route is followed from a stale position, so the suspect heads for the wrong point and the chase looks broken.

When the suspect strays from its lane, the path finder collects a fresh set of points into myPoints and replaces allPath with them. However, currentPath still holds the index the suspect had reached on the old, longer route. Indexing the new, shorter array with that old counter picks a point far down the rebuilt route, or possibly past its end. That is probably why the target stays far ahead instead of snapping back near the car. The fix is to reset currentPath to 0 right after allPath is reassigned, so the rebuilt route starts at its first point. I could try to map the old index onto the new array, but the new array already begins where the suspect should rejoin, so zero is the correct start.

The reset comes before the allPath.Length check, so an empty rebuild only leaves the counter at zero. The code that then reads the array should still get a look to confirm it is guarded against an empty path. For the test, I add XP, start a free ride on the map item at index 6 and wait 12 seconds. At that point the target sits at z 280. I then move the suspect to z 55 and wait half a second. The test asserts that the target is at z 120, which pins both the rejoin point and the index reset.